At check-in, the deposit the client proposes is wrong. The server ignores the rooms and stay it is asked about and instead sums unrelated unit-account money. The proposed deposit should follow the same rules used for a reservation's advance: each room type's per-night deposit for the stay's market, customer and standard, times the number of nights.

Today the server's GetRoomDeposit deserializes its hashtable as a THUnitAccount, searches unit accounts and adds up their Money. The client converts a bare string array of room types into a dictionary, so nothing about the stay ever reaches the query. The per-night logic already exists inside UserService.GetProliveDespoit, but it is inlined in a loop over ProliveOrder rows. I'll lift that body into a static RoomDeposit(Hashtable) that reads an order row's keys: market_type, standard_type, room_type_code and so on. GetProliveDespoit keeps its sum through it. GetAdvanceRoomFee has to become static as well.

On the client side, I send the stay under those same keys, room types joined by commas. The customer code goes under member, unit and medi keys, since I don't know which one the market reads. The server then loops over the types and multiplies by days. In the check-in test I'll pin two cases. A walk-in with the price 280 rounded to 300 gives 600. A company whose first deposit is 100, over two nights, gives 400.